In the logger's Log method, the formatted log line sits in a local named `str`. That name says nothing about what the value holds, and it is harder to read next to the message argument. Give it a descriptive name so the method is clearer to maintain. Behaviour must stay exactly the same.

Today Log builds one formatted string from `_name`, the current time, the caller member, the short file path, the line number and `strMessage`. It holds that string in a local called `str`, writes it to the console, and appends it to `_logBuffer` when the buffer exists. The name `str` only says the type. I want a name showing that this is the finished message, as opposed to the raw `strMessage`, so I am renaming it to `newMessage`. This goes with similar renames nearby, such as `wixbinpath` to `versions` and `reading` to `stdOutReading`.

The format string, the console write and the null-conditional add to the buffer all stay as they are. Only the local's name changes, and it is used in three places inside this method, so nothing outside it is affected. No test needs to change. The current output, on the console and in the buffered file content, should still match.